The hosts-blocking step fetches its two lists from URLs written directly into the code, so changing a source means rebuilding the app. Those sources should be configurable. Separately, the status label shown after a step finishes can end up hidden behind other controls, so users don't see it.

Right now the blocking routine makes two WebClient DownloadString calls with literal URLs, one for the general hosts list and one for the spy-blocker extra list. It writes the results to temp files and then copies them into place. If either source moves, or someone wants a different list, the code has to be edited. The project already has a Settings class under Winfix.Properties, so I'll read the two URLs from Settings.Default with HostsUrl and SpyBlockerUrl entries. Those entries need to be added to the settings file and app.config, with the current addresses as defaults so behaviour stays the same.

For label4, setting Visible to true isn't enough when another control overlaps it. Calling BringToFront right after fixes the z-order.

A test should check that the download uses the configured URLs, probably through stubs. It should also check that label4 is visible and topmost after the step completes.